The room-list filter in roomList_public wraps several custom-property reads in explicit casts to object before calling ToString. The properties are roomLimit, roomSecret and roomMode. The casts do nothing, and they make an already long filter condition harder to read and maintain. The same clutter shows up in related Photon room code. I want these expressions written plainly. The rooms that show up in the list for each value ("7_0", "11_0", "11_1", "plaza") must stay exactly as they are today.

The filter loops over rfarray. It keeps a room only if the local player is not already in it, its roomState is Wait, the player's level from lv_func is at least the converted roomLimit, the room is not full, and roomSecret converts to an empty string. It then matches roomMax and roomMode against the requested value. Each read of roomLimit, roomSecret and roomMode is written as ((object)rfarray[i].customProperties[...]).ToString(). That indexer probably already returns object, so the cast only adds noise and does nothing.

I'll drop the object casts and call ToString directly on the indexer result. Overload resolution and runtime behaviour stay the same, because ToString is virtual and dispatches on the runtime type either way. The (int) casts on roomState and roomMax are different and must stay, because they are real unboxing conversions needed for the integer comparisons. A missing key still gives null and throws on ToString, just as before. I'm not changing that here; whether every listed room always carries these properties still needs a look. The same cleanup applies in play_exit_button, where a System.Object cast on MasterNotice, a PhotonView cast on GetComponent<PhotonView>() and an int cast on playerCount can go. It also applies in roomMake, where an int cast on lv_func's result minus one can go, probably because lv_func already returns int.

Since behaviour should not change, a test should check that for each value string the same room names go into roomName. It should cover the level-limit cutoff, full rooms, and secret versus non-secret rooms.